Our start-up flow tests do not check how many times an account is created. They check the session, the user ID and the master downloads, but a regression that calls user/Create twice, or not at all, would still pass. We want a new player to get exactly one account.

The first test runs the game until the ADV scene loads. It then checks the player id, the session id and that master/Data is called 16 times. The second test goes through the Home, Download, Home path and checks that a session exists, that master/Data is called 16 times and that NextSceneName is empty. Neither test says anything about user/Create. A fresh start that creates the account again, for example on a retry or when the download scene reloads, would go unnoticed.

I'll add an exact count of 1 for Calls("user/Create") to both tests, next to the existing master/Data count. That uses the same call-counting helper, and an exact count also catches a second call, which a "greater than zero" check would miss. In the first test the check sits just before the identity checks. In the second it sits after the scene sequence, so it also covers the return to Home.